The shared grid's command handler still responds to record-editing commands: edit record, new record, toggle grid editing and delete record. Those commands should no longer do anything, so that results shown in the grid cannot be changed or deleted through them.

Today the command switch in the grid handles cmdEditRecord by calling GRD.BeginEdit(true). It handles cmdNewRecord by adding a fresh row to DS.Tables[0], but only when AllowAddNew is set and DS is not null. cmdEditGrid flips AllowEdit and mirrors the new state in the command's Checked value, and cmdDeleteRecord calls GRD.Delete(). Three of these work directly on the bound data and cmdEditGrid switches grid editing on and off, which is why I want them gone. I will drop the four cases outright and not guard them behind AllowEdit or AllowAddNew. Guarding would still leave paths that change or remove rows. With the cases gone, those commands simply fall through the switch. The other cases, cmdRequery (which raises AfterRequery) and cmdFilter (which calls ToggleFilter), stay exactly as they are.

What I still need to check is whether the command items themselves are defined elsewhere, in the command bar or menu setup. If they are, they should probably be removed or hidden there too, so no dead buttons remain. I also need to see whether AllowEdit and AllowAddNew have any other callers. A test should pin down that firing those command keys leaves the row count and the cell values unchanged.